When a user selects sensors in the control utility, the choice only updates the app's shared selected-sensors list. The RF pipeline side never learns which sensors were picked. Selection should reach each sensor's bridge, so the pipeline can tell which sensors to stream.

Right now the model's IsSelected setter calls SetProperty. On a real change it adds the sensor to, or removes it from, Singleton.ApplicationState.SelectedSensors, and that is all. The SensorData setter swaps in a new ITCUSensorBridge and hands it to Configuration. The bridge interface has no way to carry the selection, so the pipeline bridge cannot know which sensors the user chose for the next stream. I'll give the bridge interface a settable IsSelected. Then I'll mirror the model into it in two places: inside the SetProperty branch, and whenever SensorData is assigned. Mirroring only in IsSelected would leave a freshly assigned bridge with its own default rather than the model's current state. Pushing _isSelected on assignment keeps the two in step.

There are two edge cases. If SetProperty sees no change, nothing is written, which is fine because the bridge already matches. The SensorData setter now dereferences value, so assigning null would throw. It is worth checking that callers never do that. Every ITCUSensorBridge implementation needs the new property, including the test stub. Tests should pin down that toggling IsSelected reaches the bridge, and that a bridge assigned after selection comes out already selected.